In the Teradata parser, DISTINCT inside a function call's argument list is dropped. Take `SELECT COUNT(DISTINCT cust_id) FROM shop.orders;`. Printing it back with ReEmit loses the DISTINCT. Converting it for SQL Server gives a plain COUNT(cust_id). That changes the query's meaning, because it counts duplicates that the original excluded. The quantifier should survive both paths. ReEmit should reproduce the original text. The SQL Server output should match what the SQL Server parser itself produces for the same statement.

The function-call node is ExtractFunctionExpression. Today it holds a qualified name, an argument list, an optional WindowFrame2 source, and the Day, Last and Field settings. When parsing the argument list, the parser skips at most one quantifier token (ALL or DISTINCT) from table 14 before the first argument and keeps nothing about it. So the information is gone at parse time. The Teradata printer cannot emit it, and AsOmniExpression builds a StandardFunctionExpression from Name and Arguments alone.

The fix is to record the quantifier on the node as a plain bool, next to day and last, with a getter and setter in the same style. At the skip point the parser sets it only when the current token is DISTINCT, since ALL is the default and needs no round trip. The printer writes the DISTINCT keyword after the opening parenthesis when the flag is set. For the shared form, I mark Distinct on the first FunctionCallParameter only, to match how the T-SQL parsers represent it. The goal is for the SQL Server output to be identical to a native SQL Server parse, not just semantically close. With no arguments the Select yields nothing, so a set flag is silently not carried. That is acceptable because DISTINCT with no arguments is not a meaningful call. The class header comment also needs to say the shared form now uses the Distinct flag.

The test should check two things for COUNT(DISTINCT cust_id). First, ReEmit returns the exact input. Second, the SQL Server text produced through FromOmni equals StringOutput's text for the SQL Server parser's own parse of the same statement.